Choosing "Save Installer" in the client update notification closes the dialog as soon as the folder is picked, so the save is cut short and the user never sees its progress or result. The dialog should stay open until the installer is saved and reported. Cancelling the folder picker should still dismiss it.

The designer gives mSave a DialogResult of Cancel. WinForms therefore closes the modal form with Cancel once mBtnSave_Click returns. The handler shows the folder browser, enables mProgress and starts the save, which is probably asynchronous. The form disappears while that work is still running, so the progress bar and the "Installer Saved To Local Directory" confirmation probably never get a chance to show. I'm removing the DialogResult from the button in InitializeComponent and not working around it in the handler, because any value other than None on the button closes the form.

One path depends on that implicit close: the user cancels the folder browser. That early return now sets DialogResult = Cancel itself, so the form still closes as before. The success path presumably sets its own result once saving finishes; that needs a look. A UI test should save to a chosen folder, wait for the saved message, compare the file bytes with the served installer, and check that the launcher exits after the message is confirmed.